View models and startup code read and write measurement units, last used printer, data-collection consent and clearing through explicit casts of the desktop preference service. That clutters the code and fails only at runtime if the service lacks an interface. These members should be reachable directly.

Initialize reads CurrentMeasurementType by casting DesktopPreferenceService to IConsumableServicePreferences, and Commit writes it back the same way. The same pattern recurs for other settings. Startup code and DataAnalyticsViewModel cast to IPrinterServicePreferences for LastUsedPrinter and DataCollectionAgreement. Another view model casts to IPreferenceService for ClearPreferences. Each cast is checked only at runtime. The cause is that IDesktopPreferenceService probably does not declare these capabilities itself. Rather than adding helper accessors or keeping the casts, I want IDesktopPreferenceService to take on those interfaces so the compiler checks access.

Once the interface declares them, every call site drops its cast. That includes this view model, the Units property, the printer-info SKU check, startup, and the clear-preferences and analytics view models. The redundant as IPrinterService on the locator result can go too. Behaviour should stay the same. This Initialize still sets the field directly and raises IsMetric and IsEnglish by hand. A test should pin down that Initialize reflects the service's CurrentMeasurementType and Commit writes the chosen value back, using a plain IDesktopPreferenceService mock.